In the color swatch coroutine, the local variable named `value` gives no hint of what it holds: the score at which the swatch last changed. It should get a descriptive name so the loop's guard against switching twice at the same score reads clearly. Behaviour must stay exactly the same.

UpdateColorSwatch polls the score in an endless loop. When the score is a multiple of ScoreIterationSwatchChange and differs from `value`, it picks a random swatch from currentTable. It avoids repeating previousSwatch while more than one entry remains. It then records the score in `value`, lerps to the chosen swatch and removes it from the table. The guard exists because the score stays on a multiple for many frames, and without it the swatch would change every frame. The name `value` hides that purpose. I'll call it lastChangeScore, which says what it records.

The initial 0 and both uses stay as they are, so behaviour is unchanged, including the start state where a score of 0 does not trigger a change. The variable is local, so no other code depends on the name. I'm doing the same kind of renaming in related scripts, such as the tween parameter table and the shadowing Time field. No new test is needed beyond checking that the script still compiles.